The invoice detail query no longer builds: it filters stored ZATCA records on a `SaudiDocumentType.TaxInvoice` value and passes a `withLines` argument to the detail mapping. It should find an invoice's QR code under the current ZATCA document-type naming and compile against the current detail mapping.

The query loads the invoice read-only, then looks up the tax-invoice QR in `ZatcaInvoices` by document type and id, taking `QrCodeBase64` or null. The ZATCA enums now live together, and `ZatcaDocumentType` has the members Invoice, CreditNote and DebitNote. The workflow handler already calls `ProcessAsync(ZatcaDocumentType.Invoice, ...)`. That means the record the QR comes from is stored under `Invoice`, so the filter has to match that value. Otherwise it compiles but finds nothing, and the detail quietly shows no QR. I switch the filter to `ZatcaDocumentType.Invoice`.

The call to `BillingMappings.ToDetail` passes `withLines: false`. I drop that argument and call it with invoice, company, payments and qr. I still need to check `ToDetail`'s current signature to see whether lines are now always included, and whether other callers pass `withLines` too. A test should pin down that the detail for an invoice with a stored Invoice-type ZATCA row carries its QR, and that it is null when there is no row.